Saving a hotel room fails in two cases. The first is when an amenity row has no quantity at all. The second is when the room itself is being deleted. It also fails when the room's phone extension is empty. Saving should succeed in all three cases. Amenity rows with no quantity should be dropped just like rows with a zero quantity. A deleted room should not be touched after deletion.

The save loop drops amenity rows that are not deleted and whose QUANTITY is zero, by unboxing roomRow["QUANTITY"] as Int16. When QUANTITY is DBNull, the unbox throws InvalidCastException. These rows are probably the placeholders that LoadAmenities fills in. I treat a null quantity the same as zero by checking IsNull first, so such rows go into deletedRows and never reach the database. Afterwards, when the amenity rows are not simply accepted, the code writes PHONE_EXTENSION back into Rows[0] so the room row counts as modified. It casts the value to String and appends String.Empty. That cast throws when the extension is DBNull. Assigning a value to a row in Deleted state also throws.

My fix is to assign the column value back to itself unchanged, with no cast. That still marks the row modified, and it works for null values. I guard that branch so it only runs when Rows[0] is not Deleted. Tests should cover a placeholder amenity with a null quantity, a save where the room has a null phone extension, and a save of a deleted room.